The "Save as" item in the device file menu saves the presented device collection with the SaveAppend reason when it should say SaveAs. Anything downstream that looks at the reason therefore treats a Save as like an append. Also, the file-load and save-as menu items need to be constructible with their parent control, the same way the base item is.

Today DeviceFileMenuStripItemSaveAs.RunFunction casts ParentPresentationTool to IDevicePresentationTool and takes its PresentedObject as a DeviceCollection. It then calls SaveToFileAsync(FullFilename, FileSaveReason.SaveAppend). The comment says FullFilename is Nothing here and Save overrides it. Even so, the reason passed on is SaveAppend, which looks like a copy-paste slip. Save-begin and save-completed event args carry the reason, so listeners probably act on the wrong value. Passing FileSaveReason.SaveAs is the direct fix. I keep FullFilename as it is, because the comment shows that Nothing is intended here.

The base DeviceFileMenuStripItem probably takes a parent Control in its constructor. The two subclasses do not declare that constructor yet, so I give each one a New(parent As Control) that forwards to MyBase.New. Callers that build these items still need a look to confirm they pass a parent. A test should check that invoking Save as raises save events whose reason is SaveAs and not SaveAppend.